Two workshop problems need fixing. Loading an audio file whose name has no extension crashes instead of giving the clip a name. Unsubscribing from a workshop item also leaves any of its .ini-based entries loaded in memory after the folder is deleted, so stale entries point at missing files.

In the audio loader I take everything after the last "/" and then call Substring up to name.IndexOf("."). When the file has no dot, IndexOf returns -1 and Substring throws. So I only strip when a dot exists, and otherwise keep the whole name. I still cut at the first dot, not the last. A name like "a.b.ogg" becomes "a", the same as today.

In the unsubscribe path, a loop calls DeleteIfAlreadyLoaded for each file in the folder before the folder is deleted. It passes the file name minus its last four characters, so it probably covers one specific extension. Files ending in .ini are not handled. I am adding a second loop over GetFiles("*.ini"). It trims ".ini".Length rather than a magic number and leaves the existing loop alone. It is worth checking that DeleteIfAlreadyLoaded matches ini-loaded entries by folder name and base name. A test should load an extensionless audio path without throwing. Another should unsubscribe a folder that holds an .ini and confirm its entry is gone from the loaded lists.